The doc comments in the merged-stones class are written in Portuguese, while other parts of the project are probably being moved to English. Contributors who don't read Portuguese can't follow what the class and its sprite array are for. The comments should read in English.

PedrasJuntasScript extends PedraScript and represents a player's stones merged into one. Its summary says, in Portuguese, that the group moves and dies as a single stone and that the listed stones stay hidden and follow the group's cell. The comment on spritePedrasJuntas says it holds sprites for 2, 3 and 4 stones, which matches the array size of three. I want these to be English for readers who don't know Portuguese, and I'll translate them faithfully rather than rewrite or expand them.

Only the comments change. The identifiers pedrasJuntas and spritePedrasJuntas keep their names because renaming serialized Unity fields would drop values already assigned in the inspector. Behavior stays the same, so there is nothing new to test beyond the project still compiling. Other files are getting the same translation, so I'll keep the wording consistent with them.